CheckpointPassed in the analytics code is noisier than it needs to be. It uses a throwaway cp_id local that is used only once and wraps the fps expression in redundant parentheses. Tidy it so it reads directly. The "level_checkpoint" event must keep exactly the same parameters and values.

CheckpointPassed builds an event dictionary for Amplitude. It first computes cp_id as passedCheckpoint.ID + 1 and explains the zero-to-one-based shift in a comment placed away from where the value is used. It then adds "id", "cid", "count", "fps" and "ctype" and logs "level_checkpoint". The local is read only once. The fps value is written as (1.0f / Time.deltaTime), and the outer parentheses add nothing. I'll inline the ID + 1 expression into the "cid" Add and move the one-based comment right above it, so the explanation sits next to the value it describes. I'll also drop the extra parentheses around the fps division. Keeping the local with a better name would also work, but inlining matches the nearby cleanups that remove single-use intermediates, like the redundant .transform hop and the throwaway GameObject variables.

This is a pure cleanup, so behaviour must not change. The keys, their order of insertion, the boxed types (int for cid, float for fps) and the event name all stay as they are. Nothing else needs to change. A test, if one exists, should check that a checkpoint with ID 0 still reports cid 1, and that fps still equals 1 / deltaTime, for example 50 at 0.02 s.